The sticker book test reaches its state without going through the game. It rewrites users.json so that level 24 is already marked isFinishedLevel before sign-in. This means it never checks that finishing a level through real play unlocks the topics above it. The test should instead reach a finished level the way a child would: by completing the last remaining part of the level in the app. Then the sticker book topic list, and opening a topic's stickers, should be checked against that outcome.

Today the test passes a callback to AppRun that edits users.json at load. It injects a levelInfos entry for "24" with isFinishedLevel set to true and empty lessonFinished, lessonPoints, partPoints and unitPoints. It then signs in and opens BtnSticker. The server never sees a level being finished, so the rule that "finished" follows from lessons and parts stays untested. I want to seed the fake server's user instead, through app.Server.Users[0].levelInfos. Level 24 gets isFinishedLevel false. Lessons 1002 through 1013 go in lessonFinished, each with 100 points. The first lesson gets partPoints for parts 10011 and 10012 only. That leaves one part, the third, as the only thing missing.

The test then opens LessonButton[1], clicks BtnPart[3] and plays it. To do that it reuses PlayPart and BackToParts from the lesson tests, so those have to become internal rather than private. After the rating, it passes the popups that finishing brings (the report back button, the free-user popup, the add-sticker close) and returns from the part list. Only then does it open the sticker book. The assertions on the three topic names and the opened topic stay as they are. The test should pin down that the level counts as finished, and that topics unlock, purely because the last part was completed in play. That is probably why the seeded data keeps isFinishedLevel false and only the final part is missing.